The Dratarel integration classes no longer build against the current shared services. Calls to the denial-status service (`RetornaStatusGlosa`) use parameter names it no longer has, such as `mensagens`, `mensagemGlosa` and `codigoGlosa`. Other calls to the SOAP request and transaction-header helpers have the same problem. Until these are fixed the integration project cannot be built or shipped. Please update the call sites so they compile against the current signatures. Existing behaviour must stay the same: transport failures become a denial carrying only the message text, and only the first denial reason is reported.

In this hospitalisation-guide mapper, `RetornaStatusGlosa` is reached in two ways. If the SOAP service has collected any messages, it is called with a single named argument, `mensagens:`, holding `_servicoSoap.Mensagens.ToStringList()`. If a guide or an individual service carries `motivosNegativa`, it is called positionally with a code and a description. The code comes from `TissV30401.Util.ToInt(...FirstOrDefault()?.codigoGlosa)` and the description from `FirstOrDefault()?.descricaoGlosa`. Both mapping methods repeat this pattern, once at guide level and once per service.

The first call is the one that breaks. The service's current parameters appear to be `glosaCodigoWs` and `glosaDescricaoWs`, which is how a sibling mapper is being updated. So `mensagens:` no longer binds to anything. I could rename it to `glosaDescricaoWs:`, but I'd rather pass `null` for the code and the message list as the second positional argument. That matches the transport-failure call in the sibling file. It is also immune to any future rename of that parameter, and it makes the "no code" intent explicit. The message list is still the same `ToStringList()` result, so what reaches the service does not change.

For the code I'm switching to extension-call form, `codigoGlosa.ToInt()`, and adding `using static Pelnerex.Ans.Tiss.Dominio.Entidades.TissV30401.Util`. This matches the other mappers and reads more naturally. One subtlety needs care: the null-conditional now covers the `ToInt` call as well. If `motivosNegativa` is non-null but empty, `FirstOrDefault()` yields null, the whole expression short-circuits to a null `int?`, and `ToInt` is never invoked. Before, `Util.ToInt(null)` was called. The sibling file's comment says an empty list yields a null code and description, so I expect the result to be the same. I still need to check what `Util.ToInt` returns for null, to be sure it was null rather than some default such as zero. The first parameter must also accept `int?`. If a reason exists but its `codigoGlosa` is null, the extension is called on null just as the static form was, which is fine for an extension method. It does mean `Util.ToInt` has to be declared as an extension on the string type, which I should confirm.

One risk needs a look. This file already imports `Fenbetec.Dominio.Extensoes`, and if that namespace also defines a `ToInt` on strings, the unqualified call could become ambiguous or bind to the wrong overload. I'll check which method the compiler resolves to. The `TissV30401` alias stays, since other types in this file still go through it.

Nothing else in this file's logic moves. The guards on `motivosNegativa != null` and the early returns at guide level stay, and only the first reason is ever kept. Other files need the same treatment: a sibling mapper with plain `Util.ToInt`, and a consultation/eligibility mapper whose named arguments become `glosaCodigoWs`/`glosaDescricaoWs`. Its header helper's flag is now `sendLoginSenha`, and `SoapRequest` calls now take `body:` and `xmlnSoap:` plus a `null` positional argument after the URL. A file using TISS 4.01.00 types also needs the `ViewModels.Tiss` and `Ans.Tiss.Dominio.Extensoes` imports.

Tests should first confirm the project compiles. After that they should check four cases. A SOAP message present gives a status with a null code and the joined messages. A guide-level denial with two reasons reports only the first code and description. An empty `motivosNegativa` list yields a null code and description. Finally, a per-service denial sets that service's status while the other services keep theirs.